When a login attempt returns a session without a logged-in user, NewSession returns Nothing. It still records that connection as the one GetSearchDocuments later uses for its search sessions. A failed login should leave searches unaffected, and the existing test should check that this holds.

Right now NewSession assigns CurrentConnect = connect immediately after connect.Login(idnt) succeeds without throwing. Later it checks session.aLoggedin and returns Nothing when that is false. So a login that hands back a session with no logged-in user still replaces the connection that GetSearchDocuments uses to log in its search sessions. After that, searches probably go through a connection for credentials that never authenticated. I'll move the assignment into the aLoggedin = True branch, next to its comment, so only a confirmed login updates CurrentConnect. Clearing it in the else branch would be the wrong fix, because that would also drop a previously good connection. The exception path already returns before any assignment.

The test should cover that case. In the PrinemexAltTests scenario, I'll call NewSession with credentials that don't log in ("nobody") and assert that it returns Nothing. Then GetSearchDocuments on "\Profiles\Open.wdf" must still find the document with DOC_ID 1, which shows the failed login left the search path alone.